The tag pages leave people stuck when the network fails. If the tag catalog, the second page's list, or any step after OK fails, the loading overlay can stay up with no message. A failed tag update also closes the pages just as a successful one does. Every failed request should hide the overlay and show the "当前网络不佳..." tip, leaving the user somewhere they can retry without losing their choices.

Today the request for the first page's tag list has an empty failure callback, and the second page's sub-tag request passes null. In both cases `Global.ShowLoading()` is never undone. The request made from the first page's OK handler, which probably builds the second page, has no failure callback at all. The update request's failure path runs `closeAction`, the same call the success path makes, so a failed save probably looks like a finished one. The second page also hides `m_ButtonBack`, so if its list fails to load and the page stays up, the user has no way out.

I'll define one local failure action next to `pTags`: it hides the loading overlay and shows the tip. I'll pass it to every request on these pages instead of writing separate lambdas. On update failure I'll use this action rather than `closeAction`, so both pages stay open and OK can be pressed again with the same selections. When the second page's list fails, I'll run the shared action and then remove `secondRegPage`. That returns the user to the first page, where OK can open a fresh second page. The comment on the hidden back button needs updating to mention this second way the page can close.

One edge case stays: if the catalog fails, `pTags` remains null and OK does nothing. The user sees the tip but has to reopen the page. Tests should force each request to fail and check the following. The overlay is hidden and the tip appears. The second page is removed only when its list fails. Both pages survive a failed update, and pressing OK again still works.